Several methods in DisableCameraScript have names that mislead or say nothing. FadeInMusicStory actually fades the story music out, and its doc comment has to warn readers about that. The method "dd", which turns off the main camera and resets the character's animation, tells a reader nothing about its purpose. Both should be renamed to say what they do, so the intro and skip logic is easier to follow and safer to change.

FadeInMusicStory finds storyTextMusic and lowers its volume by 0.02 per frame until it reaches 0. That is a fade-out, and the summary comment currently begins with "Despite its name" to admit the mismatch. The method "dd" disables Camera.main and plays "New State" on KARAKTER, and it is scheduled with Invoke 0.1 s after the skip text appears. I'll rename them to FadeOutStoryMusic and HideMainCamera and shorten the comment to a plain description. The same naming cleanup is happening in MainMenuScript's music fades and in CameraFollow's invoke targets.

Both methods are called by string, through StartCoroutine("...") and Invoke("..."). The compiler won't catch a stale name there. A missed call site would make the fade or the camera hide silently stop working. So every string reference has to change together with the declaration, and I still need to search the rest of the project for the old names in string form. Behaviour must stay exactly the same. A check should confirm two things: skipping the intro still hides the main camera, and when music is on, the story music still fades to zero while firstAnimationMusic starts.